Many customer operations do nothing or give a fixed answer. Adding a notification, recording a change to the customer's data and sending the e-mail confirmation letter are no-ops. The three-party signing letters and a specialized organization's invitations to a procedure's customers are never sent. The checks for a specialized organization's certificate, for three-party signing partners and for access to contract-termination requests always say yes. The nearest regulations deadline is an empty date, and the delegate commission is always null. Each should behave as its name promises, so that letters reach customers and checks reflect real roles and records.

In the customer class, a whole group of methods are bodies in name only. `AddNotification`, `Внести_изменения`, `SendMessage_ForEmailChecked`, the five `MessageSendToCustomersThreeParty…` senders and `SendInviteForParticipants` are empty. `Проверка_прав_пользователя_спец_организации`, `CheckExistenceCustomersForThreePartySigning` and `HasAccessToRequestForContractTermination` return true. `GetNearestRegulationsActionMaxDateTime` returns `default`, and `GetDelegateCommission` returns null. Callers get silence or a constant, so I need to give each one a real body, built from helpers the class and its neighbours already use.

For the letters I use `Message.Отправить_письмо`, the same route the participant side relies on, rather than building `MessageSend` records by hand. The three-party letters go to the customer passed in, or to `contract.Customer` for the allow-signing one, and name this customer as the managing party. The contract letters carry `contract.ContractNumber` in the theme. The confirmation letter needs a code. I take the customer's `Guid` and create one when it is empty, so a customer that never had one can still confirm its address. The invitation goes to every `ReductionCustomer` of the reduction except this customer itself and null entries, and passes the reduction along with the letter. The exact wording of these texts is my own choice, and I mark it as such in comments.

`AddNotification` fills in `message.Customer` with this customer when the message names no one. It then adds a `NotificationObject` with both dates set to now to `Notifications`, so the notification is saved along with the customer and runs later. `Внести_изменения` stamps `LastChangeDate` and records the action through the existing `AddAction`, with the text "Внесение изменений".

For the checks I reuse what exists. The specialized-organization check builds `CertificateInfo` from the certificate and requires three things: the info exists, the certificate's own customer holds the specialized-organization role, and the certificate carries either the specializedOrg admin OID or the authorized OID. So a customer's admin certificate, or a specializedOrg certificate belonging to an ordinary customer, both fail. Contract-termination access becomes administrator or specialist with the right to sign contracts. The three-party existence check searches `ThreePartySigningContractCustomer` with this customer as `CustomerManager`, so the managed customer itself answers no. `GetDelegateCommission` scans `CustomerConsiderationDelegations` and matches the delegate by ID, with null guards on both sides. The deadline helper takes the first working date after the begin date's day through `CalendarDay.GetFirstWorkingDateSince(beginDate.Date, 1)` and returns the last second of that day. That matches what the doc comment will now state.

The participant side has similar stubs (export info, file lookups, unread letter count) that are being filled in at the same time. I keep the customer code consistent with those helpers rather than inventing parallel ones. I should still check that `SearchByAttributes` with a Hashtable behaves the same for `ReductionCustomer` and `ThreePartySigningContractCustomer` as it does elsewhere.

Tests should pin down the following:
- The three-party existence check flips only for the manager once a link is saved.
- The add and allow-signing letters reach the managed customer with the expected text.
- The invitation reaches the other customer but not the organization itself.
- The certificate check accepts the organization's specializedOrg admin certificate but rejects its customer admin certificate and an ordinary customer's specializedOrg one.
- `Внести_изменения` leaves exactly one action with the expected type.
- A notification with no addressee ends up as a letter to this customer once executed.
- The delegate commission is found for the delegate and is null for a customer that is not its delegate.